The add-in manager can only label manifests as merged, personal (AppData) or all-users (ProgramData). It has no way to say that an add-in sits directly in a year's Addins folder, comes from an ApplicationPlugins *.bundle, or ships with Revit itself. Users need to see where each add-in really comes from. Add-ins that come with Revit must be shown as view-only.

Today AddinSourceKind has only three values: Merged = 1, Personal = 2 and AllUsers = 3. The scanner being written reads three kinds of place. It reads manifests at the top level of each year's Addins folder, for both the machine and the user. It reads *.bundle packages under ApplicationPlugins. When asked, it also reads the AddIns folder inside each installed Revit. None of these fits the existing values. A plain year-folder manifest is not "merged", and whether it is machine-wide or per-user is already held in IsMachineWide. I would rather not stretch Personal and AllUsers to cover it.

So I'm adding three values. AddinsFolder takes 0, the slot just below the existing ones. Bundle is 4 and RevitProduct is 5. The existing numbers stay as they are, in case they are persisted or compared anywhere. Because AddinsFolder is 0, it probably also becomes the default for a new InstalledAddin, and that is worth checking. The RevitProduct doc says view-only, and the scanner also sets IsProtected on those entries. UI filters or labels that switch on this enum still need a look so they handle the new values. Tests should check that a year-folder manifest reports AddinsFolder and that a bundle reports Bundle.